The start-up request interfaces that the loading sequence runs have short names that are unclear, and so do some of the data types they answer with or take as input. When reading the loading sequence, an analytics call or a test, you cannot tell which request loads cube types, the colour palette or all customisations, or which one sends a loading event or logs a level result. I want those interfaces, and their payload types where the meaning is clear, to have descriptive names so callers and tests say what they ask for. Behaviour must stay exactly the same.

This file declares the service request interfaces used at start-up. Each is an IServiceRequest with an IAnswerOnComplete of its answer type, or an IServiceRequest of some input. Several have unclear names: enw answers with cube types, fmo with a ColorPalette, apc with AllCustomisationsResponse, axh with an int, dce takes a string and sends a loading analytics event, and clq takes fqx and logs a level result. The payload types so and efs are just as unclear. LoadingSequenceFactory calls RunServiceRequest with these interfaces as type arguments, and the analytics sender calls Create<dce, string>. CubeTypesRequest, ColorPaletteRequest and ApcRequest implement them, and ColorPaletteTests creates one through Create<fmo>.

I rename rather than add descriptive interfaces that derive from the old ones. With derived interfaces, both names would stay in use and the factory lookups would be split between them. A using-alias only applies inside one file. I rename only where the answer type or doc comment makes the purpose clear: ICubeTypesRequest, IColorPaletteRequest, AllCustomisationsRequest, StartupCountRequest, ILoadingEventRequest and ILogLevelResultRequest. cnz, fy, gtl and bwn keep their names for now, but I use the clearer payload names StartupEntryParameters, GtlResponse and LevelResultAnalyticsData. Those types need renaming where they are declared, which still needs a look. I leave the ApcRequest class name alone and only fix its doc comment.

Every reference has to move with the rename. That includes the implementers, the type arguments in LoadingSequenceFactory, the countRequest local and the Create<dce, string> call. Any place that registers a concrete class against an interface type probably keys on that type, so those registrations need checking too; a missed one would fail at compile time, not at run time. A test should create the palette request through the renamed interface and still get the same ColorPalette back. The loading sequence should still reach its stages with the same requests.